In the equipment refine flow of EquipStrengthenFaceMdt, the two branches that fire the refine-master float text store the master attribute string in a local called `attr2`. It sits next to `attr` in the `FloatTextMgr.FloatText` call, so it reads like a second ordinary attribute rather than the refine-master bonus for the skill. That makes it easy to pass the wrong argument when this call is edited. Rename the local in both the equipment (2000-series skill) and treasure (4000-series skill) branches so the name says what it holds. Runtime behaviour must stay exactly the same.

Both refine-master branches work the same way. The equipment one builds `skillId` as 2000 + `refineMasterLv` and the treasure one as 4000 + `refineMasterLv`. Each then fetches `data.getMasterAttString(skillId)` into `attr2`, fills `floatMasterArr` with the level, coloured attribute text, added-attribute text and a formatted UI string, and calls `FloatTextMgr.FloatText(FLOAT_TEXT_ID.EQUIP_REFINE, ...)`. The value sits in the argument list between `floatMasterArr[4]` and `(int)refineMasterLv`. The equipment call ends with 2092 and the treasure call with 2094. The trouble is only the name: `attr2` next to `attr` suggests "another attribute", when it is really the master attribute text for the reached master level.

I'm renaming it to `masterAttr` in both branches, at its declaration and its single use in the FloatText call. I considered reading it straight from a `floatMasterArr` slot instead. Slot 1 holds the coloured variant from `getMasterAttStringOnColor`, not the plain string, so that would change what gets displayed. A local with a clear name keeps the call site readable and leaves the values identical. The local is scoped inside each if-block, so reusing the same new name in both blocks doesn't clash. I still need to check that no other `masterAttr` is declared in an enclosing scope of this method, because C# rejects a local that shadows an outer one.

Argument order, the message IDs 2092 and 2094, and every other `floatMasterArr` entry stay as they are. Nothing outside the method refers to a local, so no other file needs to change. There is nothing new to test. What matters is that the refine float text still shows the same master attribute string for both equipment and treasure refine-master level-ups. A quick manual check of each path, or an existing UI test if there is one, covers that. A successful compile confirms the rename left no stale reference behind.